Two extension registrations have wrong types. The IPPMCTRL extension type is registered with the picklist proposal generator interface instead of the picklist proposal manager controller interface. The CCTRL checks controller extension points at the IChecksController interface instead of the concrete controller class. Both should name the right types so the screens can resolve and create their controllers.

In the registration code, AddUpdateExtensionType("IPPMCTRL", ...) describes itself as the IPicklistProposalManagerController type but passes typeof(IPickListProposalGenerator). Meanwhile DEPPMCTR registers PicklistProposalManagerController against IPPMCTRL. Any check that the extension's type fits its extension type would then test the manager controller against the generator interface, which is probably wrong. Likewise AddUpdateExtension("CCTRL", ...) passes typeof(IChecksController) as the implementation, the same interface already given to ICCTRL. An interface cannot be instantiated, so resolving the CCTRL property would probably fail when it tries to build the controller.

The fix is to pass typeof(IPicklistProposalManagerController) for IPPMCTRL and typeof(ChecksController) for CCTRL. Codes, descriptions and the registration order stay as they are, so existing property references such as CCTRL → ICCTRL/CCTRL still resolve. Because these are AddUpdate calls, existing databases probably get the corrected types on the next run, but that still needs a look. A test should register these entries and check that each extension's type implements its extension type's interface and can be instantiated.